A PlayItem built from a Stream cannot play: ProcessMedia always fails with "No media URI". Stream-built items should open WAV or MP3 data from the stream. An MP3 scan that runs out on an unverified frame must report the format as unsupported, not accept it.

The stream constructor keeps the stream but leaves _uri null, and ProcessMedia only knows how to open media through MediaParserProvider by URI. A stream has no extension to choose a parser by, so I plan to try WAV first. If that fails and the stream can seek, I rewind to the starting position and try MP3. Feeding MP3 arbitrary streams exposes two weaknesses in the MP3 header scan. First, mp3FormatInfo is only reset at the top of the loop, so when the scan limit runs out right after a candidate fails its checks, that half-checked candidate reaches the else branch and is accepted. I will clear it at the end of each pass instead. I still need to confirm that a verified match always leaves the loop before that reset.

Second, for non-live input the duration estimate probably needs the stream length, which a non-seekable stream may not support, so I will guard it with s.CanSeek. Ctor mark-in and mark-out should also count at the filters' input rate. Tests should cover a seekable MP3 stream falling through to the MP3 parser, a non-seekable stream not failing in the duration estimate, and random bytes returning FormatNotSupported.